The gear list's info button has no test coverage. Opening a piece of gear's details should show a "Gear details" title, the gear's coloured name, and its base and special bonuses at its current level. The view should be read-only, with no switch button or item-info panel, and its close button should dismiss it. A test should lock this in so regressions show up.

The test class already drives the UI through mPlayer. It has Menu, Ok with click commands, Has, and the Text and Expect helpers, and existing tests check things like the "Andre Cole" name cell in a grid. The gear flow is already reachable: tapping "BtnEquip" opens "EquipListPage(Clone)", and each "EquipMgrItem(Clone)" row probably carries an "itemInfo" button that opens "DetailInfoControl(Clone)". Nothing currently confirms what that detail view shows or that it closes, so I am adding a single Fact in the same style and not touching production code.

The test should pin down several things. The title is "Gear details". The name is rich-text coloured, "[c600ff]Headband[-]". The base line keeps its exact spacing, including the trailing spaces. The special bonus is wrapped in green markup. For read-only mode, BtnSwitch and ItemInfo under Offset must be absent, and clicking BtnClose must remove the control entirely. I picked item #3 because it probably has both base and special bonuses. I still need to check that those values match the fixture data at that gear's level.